In the baseline test class, every test starts by declaring its form variable with the fully qualified name Global.FIRemoteTestCS.FormFIRemote. The repetition makes each test's opening line long and noisy, and it hides the part that matters: what the test is clicking and checking. I want these tests to refer to the form type by its short name while behaving exactly as they do now. The point is readability and consistency, so the baseline tests are easier to scan and to extend as more jobs are added.

Right now the test methods in BaselineTests share an opening. Each one does Using theDriver As New FormDriver(...) and then declares theForm As Global.FIRemoteTestCS.FormFIRemote = theDriver.Form. That covers ReferenceNeedsASampleAnEarlierSampleOrAGivenReflectance, SampleRadiosEnableTheirOwnControls, ReferenceTOnRAndTHardwareGivesTheSecondSpectrum, CommitNeedsReferenceAndBackgroundAndRecoverACommittedBaseline and HardwareAdjustStatusFollowsTheCommitAndTheTwoBoxes. The Global. prefix plus the namespace adds nothing to what the test means. It is only there because the namespace isn't imported.

The cleanest fix is to import the namespace once at the top of the file, Imports FIRemoteTestCS, and write the type as FormFIRemote. I also considered a type alias, or dropping the explicit type and letting inference take theForm's type from theDriver.Form. But I don't know for certain what theDriver.Form is declared as. If it is typed more loosely, inference could lose access to members like ButtonAcquireReference or RadioButtonSkipSampleMeas, or change how those member accesses bind. Keeping the explicit type avoids that risk, and a plain Imports is the usual VB approach.

One thing to watch is a name clash. If the test project's own root namespace or another imported namespace also has something called FormFIRemote, the short name could be ambiguous or resolve to the wrong type. The old Global. form may have been chosen to avoid that, so I need to check that the compiler resolves the short name cleanly. I should also check other test files in the project that use the same long form. Changing them as well would keep things consistent, but this file doesn't depend on that.

No behaviour changes, so no new test is needed. The existing assertions already pin down behaviour: the error messages from ClickMessage, the Enabled and Visible states, and the status string containing NeedsPeriodicAdjustment=True. They should all pass unchanged after the rewrite. A clean build plus green runs of these tests is the check that the short name binds to the same form type.